The serial item manager's Update won't build: the check for an existing ITEMINVENTORY row for the station's crib bin uses a null fallback on a value that cannot be null. It should compile again and still create the inventory record when none exists.

In Update, before touching DateLastCount, I count ITEMINVENTORY rows for _station.CribBin. If the count is zero, I create the record with ItemInventory.Create(_station).Update(transaction). The count is fetched as transaction.GetScalar<int> and then passed through ?? 0. If GetScalar<T> returns T, as it probably does, the result is a plain int, and the null-coalescing operator cannot apply to it, so the compiler rejects the line. Related build fixes elsewhere, such as moved Utilities and ContextHelper references, point the same way.

One option is to drop the ?? 0 and keep int. I would rather ask for int? instead. That keeps the existing intent: a null scalar, whatever the provider returns in odd cases, is read as zero and leads to creating the record instead of failing. COUNT(*) should always return a number, so the behaviour in normal cases stays the same. A test should confirm that the project builds, that Update creates an ItemInventory for a crib bin with none, and that it adds no duplicate when one already exists.